The scoreboard card's pill buttons pass their fifth argument to SportsUi.Pill under the name `height`. That argument is really the pill's enabled state, and other panels already pass it as `enabled:`. The mislabelled calls mislead anyone reading the card, and they break the build once the shared pill helper settles its parameter names. The card should build against the current helper with its meaning clear at each call: every scoring, shot-clock, down, replay and resume pill stays enabled and behaves as it does now.

ScoreboardCard builds many of its controls through SportsUi.Pill. Each call passes a label, an action, a lit/selected flag, a help string, then a named `height: true`, and sometimes a glyph after that. These calls cover the replay-score pill, Resume Automatic, the take-away and "+N" scoring pills in each side tile, the three shot-clock pills and the down selector. In the other panels that call the same helper, such as the prompter card, the fifth slot is named `enabled:` and carries real conditions like `Vm.HasScript` or whether a window opener exists. So the boolean this card calls `height` is the pill's enabled state. The name is wrong, and probably no longer exists on the helper's signature at all, which means the card fails to compile rather than just reading oddly.

The fix is to name the argument for what it is, `enabled: true`, at every call. I could drop the name and pass `true` positionally. But a bare `true` after another bare `false` tells a reader nothing, and the named form matches how the sibling panels call Pill. I also don't want to touch the helper or add an overload that accepts `height`. Keeping a misleading alias alive would spread the confusion, and the shared kit is being tidied in other files at the same time.

Position matters for the replay-score pill. It passes the glyph "\uE768" positionally after the named argument. C# allows a non-trailing named argument only when it sits in its own parameter position. So `enabled` has to be the fifth parameter of Pill, with the glyph still following as the sixth. The prompter card's calls are consistent with that, but I should confirm the signature before relying on it. The lit flags stay as they are: `false` for most pills, and `_vm.Down == d` for the down selector, so the current down still shows as selected.

On the shot-clock "Off" pill I'll leave the argument out entirely. Passing `true` explicitly adds nothing if the parameter defaults to enabled. I need to check that Pill's `enabled` default really is true, though. If it defaulted to false, that pill would silently go dead, and it is the only way to take the shot clock off the scorebug from this row. The other calls keep the explicit `enabled: true`, so the change there stays a pure rename with no behaviour shift.

Nothing else in this file should change. The Refresh-after-action pattern stays as it is: scoring and shot-clock pills refresh in place so focus stays on the pill, while the down pills rebuild the body because the selected state is baked in at build time. The conditions that decide which rows appear also stay put. These include `ReplayScoreLabel` being non-null, `ShowsResumeAutomatic`, `ShowsShotClock` and `ShowsDown`. Other callers of SportsUi.Pill across the project may still use stale names and need the same pass; the compiler will point them out.

For testing, the main check is that the card builds. Beyond that, I'd check that each pill on a rendered scoreboard is enabled and runs its action. That means "+N" and "−" change the score for the right side, Full/Short/Off drive the shot clock, and picking a down marks that down as lit. I'd also confirm the replay pill still shows its glyph, which would catch the glyph slipping into the wrong argument.